The field on the sync settings that holds the monitor settings is called `Timeouts`. That name misleads: it also holds whether polling is enabled and the poll interval, not just timeouts. Give it a name that says it is the monitor configuration, so callers reading `context.Timeouts.Interval` stop getting misled.

Today `SyncSettings` has a public field `Timeouts` of type `MonitorSettings`. The same class reads it with `ReadSettings`, resets it with `ResetDefaults` and writes it with `CreateMonitorNode`. Callers across the project reach through it for `Enabled` and `Interval`. These include the polling code that gates queries on the minute counter modulo the interval, the rate calculations that divide by period seconds times interval, the graph drawing, and the tests. Nothing there is a timeout, so the name makes every call site read wrongly. I rename the field to `Monitor`, matching its type and the `CreateMonitorNode` method. I keep it as a field rather than wrapping it in a property, because callers only read and assign through it.

Behaviour stays the same. The XML is still produced by `CreateMonitorNode` and read by `ReadSettings`, so saved configs need no migration. The field name itself is probably never serialized, but I should confirm that nothing uses reflection or a string name for it. Every reference has to move in the same change, since C# won't compile with stale ones. That covers the services, the statistics and chart code, `Program.AlarmSettings` users, and the tests that set `Enabled` and `Interval`. The existing tests, updated for the new name, should still pass unchanged in what they assert, for example that the interval copied to each service is 5.